When tags are added to the generated PDF, the tag text is sometimes stamped on the wrong page. A tag's page number is the paragraph's global page number, and that does not always match the document's own page index. Also, when tags are enabled, the content top used afterwards is stale, because the page and margins are rebuilt. Tags should appear on the page and at the position where their paragraph actually is.

Each collected tag records Name, PageNumber (set from paragraphPagerGlobalPageNumber) and RectString. When tags are drawn later, the code sets doc.PageNumber = tag.PageNumber. That is wrong whenever the global pager numbering differs from the document's page index, so text lands on another page or on one that does not exist. I can't reuse PageNumber itself, because the tag drawing still needs the global number to compute pageNumber from the matching "part_" entries via Min(). So I'll store doc.PageNumber alongside it in a new DocPageNumber field on the tag type, set when the rect is captured, and navigate with that. The tag type's definition has to gain this property. This file's change adds no such property, so that type is declared in another file, which has to change too.

The second issue is in the settings block. When AddTags is set, MediaBox and the margins are rebuilt after AddImage moved the rectangle. But oldTop keeps the value read before that rebuild. Later code that depends on oldTop, probably the footer and header placement, still needs a look to confirm. Reading doc.Rect.Top again after the margins are reapplied fixes this. A test should use a document whose global page numbering differs from its document page index, and assert that each tag's text lands on its paragraph's page. It should also check that, with AddTags on, oldTop equals the rebuilt rectangle's top.